Several spots in the list-view and enumerator helpers are cluttered with casts that convert a value to the type it already has, and with throwaway locals that exist only to be cast once and passed on. Posting a window message, cloning the string enumerators, and switching on the list view's double-buffer style all read as if a real type conversion were happening when none is. I want these spots to say what they do plainly, so later readers don't wonder about hidden sign or width tricks. Behaviour must stay exactly the same: same messages, same style bits, same clone objects.

Right now PostWindowMessage passes `(int)lParam.ToInt32()` to PostMessageA, but ToInt32 already returns an int, so the outer cast does nothing. The two Clone methods each build a BindingListConverter or EnumConverter in a local and then cast it to UCOMIEnumString before assigning to the out parameter. The two places that turn on the list view's double-buffer style read the current extended style as an int, OR it with 0x10000, cast the result to uint in a local (flagsEx or styleEx), and cast that straight back to int for the SendMessageA call.

None of these casts changes a value. The uint round trip keeps the same bits, because the project doesn't probably compile in checked mode, and in unchecked mode int to uint to int is the identity. `ex | 0x10000` is already an int, so I can pass it directly. For Clone I'll assign the new object straight to ppenum. That relies on an implicit reference conversion, which works only if both converter classes implement UCOMIEnumString. They probably do, since Clone belongs to that interface's contract. If not, the compiler will reject it rather than failing at runtime, so it is a safe thing to lean on. I'm leaving the `(uint)wParam.ToInt32()` argument and the `(uint)msg` casts alone. Those are real int-to-uint conversions that the native signature appears to need, and removing them would be a different change.

The same kind of cleanup belongs in the painting code of a related control. There, a RectangleF is built with explicit float casts on integer expressions. The int-to-float conversions happen implicitly, and multiplying by 0.5f still puts the vertical offset into float. One subtle point is that `(Height-2) - bold.Height` becomes an integer subtraction before conversion rather than a float one. For control sizes that give the same result, and I'll only reduce it as far as that holds.

A test should confirm that after handle creation the list view's extended style has 0x10000 set and keeps whatever bits were there before. It should check that Clone on each enumerator gives a distinct object of the same concrete type over the same source, and that PostWindowMessage still returns true for a valid window. The painted text rectangle should keep the same position and size.